The "Update Details Request" screen's layout and upload code is hard to read because of misleading names. A height named IconSize actually sizes labels, not icons. The running vertical offset is y2, but there is no first offset. Throwaway variables point1 to point5 and point55 are numbered out of order. The upload request part is held in a bare N. I want names that say what each value is, matching the cleanup under way on the other screens. Layout positions and the upload behaviour must not change at all.

Right now InitializeComponents uses IconSize = 23 for the menu bar height (IconSize + 20), the title label LBTop, and the two status labels LBStatus and LBDetails. No icon reads that value. The back image takes its size from LBTop.HeightRequest - 10, so it only depends on IconSize indirectly. The vertical cursor is y2. It is computed as a centring offset, then clamped and reset to 10 in the same statement, and every row after that is placed by adding to it. Several rows first build a Point into a local (point1, point2, point3, point4, point55, point5) and then pass it straight to Container.Children.Add. In the upload loop, each SendUpdateRequest part lives in N, and N's contact fields are blanked when the part is not the last one.

None of these names helps the reader. IconSize suggests an image dimension when it is really the basic label row height. y2 implies a y1 that does not exist. The point locals add a line per row and carry numbers that mislead, because point55 (Address) comes before point5 (Remarks). N hides the fact that it is one chunk of a multi-part request. On the other screens I am renaming HeightBar to labelHeight, FSize to fontSize, w2 to fieldWidth, and a row cursor i to y. Using labelHeight and y here keeps the screens consistent.

I am choosing plain renames and inlining over anything structural. The file also suggests other moves, such as pulling the repeated Entry construction into a helper, or replacing the absolute offsets with a Grid or StackLayout. Either would change measurement and risk moving controls by a few units on some devices, and this task must leave the layout pixel-identical. BTSaveLocation and BTCancelLocation stay as named locals, since they are fields or are probably read elsewhere, for example when the buttons are repositioned. I only inline the point locals that are used once, right where they are created. The y assignment keeps its exact shape, including the clamp followed by the reset to 10, so the arithmetic is untouched. In the loop, requestPart replaces N in the object initialiser, in the chained assignment that blanks Email, Remarks, Address and ContactNo, and in the call to Settings.UploadImagePartAsync.

The main risk is name collisions. Before renaming I need to check that the class has no field or property called y or labelHeight. Otherwise the new local would shadow it, and any later reads in the method would silently pick up the local. The same goes for requestPart inside the async upload method, including any lambdas or catch blocks nearby. Comments that mention the old names need a look too. The centring comment only cites numbers, so it can stay as it is. I also have to replace every occurrence of y2: it is used for the status panel (ALUploadStatus) after the buttons, not just the form rows. A leftover y2 would simply fail to compile, which at least makes that mistake obvious.

Nothing outside this method has to change, since all the renamed identifiers are locals. The sibling screens are being cleaned in the same spirit, but separately.

For verification, a test or snapshot should pin the absolute positions and sizes of LBInstruction, BTTakePhoto, BTSelectPhoto, ImgID, the five entries, BTSave, BTCancel and ALUploadStatus, plus the heights of LBTop, LBStatus and LBDetails, all for a fixed w and h. Those values should match before and after. For the upload path, a test with a stubbed uploader should confirm two things: non-final parts still arrive with empty Email, Remarks, Address and ContactNo, and the final part carries the entered values along with the correct ImagePartIndex and IsLastPart strings.